The compass strip draws the four main letters (N, S, E, W) in the right place, but the diagonal markers (NE, NW, SE, SW) end up shifted whenever the strip's centre is not at local x = 0. The diagonals come out offset from the cardinals by exactly that centre value, so the strip looks broken as soon as the compass is moved or re-laid out. All eight markers should be placed relative to the same centre, so the diagonals always sit halfway between their neighbouring cardinals at any heading.

Right now the cardinal markers are positioned from middlePos: northPos.x is middlePos plus or minus offsetAngle, and south, east and west are then derived from northPos.x. The diagonals are handled differently. In both branches of the pcAngle <= 180 check, northEastPos, northWestPos, southEastPos and southWestPos are set from offsetAngle alone, plus or minus 8 or 24. The existing comment even says the sub-markers are placed relative to 0 and not to middlePos. The wrap cases do the same thing: southEastPos.x = offsetAngle - 40 in the first branch and southWestPos.x = -offsetAngle + 40 in the second. Whenever middlePos is nonzero, every diagonal is off by middlePos compared with the cardinals.

The fix is to add middlePos to each diagonal assignment, wrap cases included, so every marker shares one reference. I also drop the comment line about relative-to-0 placement, because it would no longer be true. One alternative is to derive the diagonals from northPos.x the way south, east and west already are. That gives the same values, but writing middlePos plus the offset keeps the change smaller and mirrors the form already used for northPos.x. Either way I need to keep the signs the same in each branch, since the second branch negates offsetAngle, and keep the wrap conditions as they are so only the reference point moves.

A test should put middlePos at some nonzero value and check headings in both halves, for example 90 and 270, plus headings that trigger each wrap. At each one it should assert that NE sits at northPos.x + 8 (northPos.x - 8 above 180) and that the other diagonals keep their fixed 8/24/40 spacing from N. If the fixed distances in the code stay as they are, any layout that relied on the old offset, whether in a prefab or in other files, still needs a look.